The Flow Cell data dialog, opened from Configure > Flow Cell in service mode when the flow cell's memory device is present, always opens with fixed defaults: type ANALYTICAL_LG and 10.0 for path length and volume. Other fields start empty. A service technician has to retype everything even when the detector already knows the installed cell. The dialog should start from the flow cell data in the detector's configuration, if that configuration has them.

Right now the dialog's constructor sets hard-coded starting values and then builds the rows with AddRow. It sets type to ANALYTICAL_LG and pathLength and volume to "10.0". Description, part number and serial number get no value here. Whatever the detector already records about the installed cell is ignored, so the form starts from the same values every time. The remote object already exposes the detector configuration as XML through iRemoteTUV.TuvConfig. I plan to load that into an XmlDocument and look for a FlowCell element under the document element. If it is there, its children fill in the fields: TypeValue, Description, PartNumber, SerialNumber, PathLength and Volume. If it is missing, the current defaults stay. That keeps the existing initialisation as the fallback and needs only the System.Xml using. The header comment should also say the data come from the configuration.

Parsing matters. The XML values should be culture-neutral, so I read them with CultureInfo.InvariantCulture. PathLength and Volume are shown with "0.0" in CurrentCulture, to match how the user types them. TypeValue is an integer cast to TUVFlowCellType. A value with no matching item in the combo probably leaves the selection unchanged, and that still needs a look. If FlowCell is present but one of its child elements is missing, this throws. I accept that for now, on the assumption the configuration always writes the full set. A test should check three things: a configuration with FlowCell fills every field, a comma-decimal culture still shows 10.0 correctly, and a configuration without FlowCell leaves the defaults.